The table item type enum in the ZENRATOR table library is dropping its alias names Text, Numeric and Value. The business field group enum is also moving to shorter member names such as Table, Standard, SelectedRow, SelectedOk and SelectedError. Bob still refers to the old names, so it no longer builds against the updated types. Bob should use the current names and behave exactly as it does now. Group colours must load from and save to the project as before. New table function items and the Normalize column filter must also keep their current meaning.

Bob touches these enums in three places. When the form is set up, it reads five group colours from project.GroupColors into colorizeBobGroupsControl1. When settings are saved, it writes those same five colours back into the dictionary and assigns it to project.GroupColors. In the table function code, it uses TableItemType in two ways. A freshly added table item gets TableItemParams with a default Type. The Normalize field list offers a table column only if tp is null, tp.Type is Text, or normalize is off.

The need comes from the shared types, not from Bob's logic. TableItemType declared Text = Generic, Numeric = Amount and Value = UnitAmount as aliases for the validation client's auto-completion, and those aliases are going away. The colour-dialog code in the Lorvidex side already moves to the short BusinessFieldGroup names. Bob must follow, or it stops compiling on every reference to TableGroup, StandardGroup, SelectedTableRow, SelectedFieldOK and SelectedFieldError. Bob spells SelectedFieldOK with a capital K while the other code spelled it SelectedFieldOk. That mismatch is unclear to me, and the single name SelectedOk ends it.

I could keep the TableItemType aliases so Bob compiles untouched. Those alias lines and their comment make that option obvious. But two names for one value makes comparisons such as tp.Type == TableItemType.Text read as if they meant something different from Generic. The library is deliberately settling on one name per value. So I use Generic wherever Bob used Text. Because Text was defined as equal to Generic, the new default type for table items and the Normalize test compare against exactly the same value as today. The comment above the Normalize check still says "Text". It now describes the Generic type, and I may reword it so nobody goes looking for a removed member.

For the colours, I map each old name to its new counterpart. TableGroup becomes Table, StandardGroup becomes Standard, SelectedTableRow becomes SelectedRow, SelectedFieldOK becomes SelectedOk, and SelectedFieldError becomes SelectedError. The comment above the read warns that the indexer throws KeyNotFoundException when a key is missing, so the mapping must be exact for all five. The colour properties on colorizeBobGroupsControl1 keep their names. Only the dictionary keys move.

One thing still needs a look: how GroupColors and TableItemParams are persisted in project files. If they are stored by numeric value and the renamed members keep their values, existing projects load unchanged. If they are stored by member name, older files may carry names that no longer parse, and something would have to translate them. I also need to search the rest of Bob for other uses of the old BusinessFieldGroup or TableItemType names. Other files in the solution are changing their own references, for example AlgorithmEnum.Global in Bob's table parameter mapping.

A test should round-trip the five colours. It should set distinct colours on the control, save them into the project, reload, and check that each lands on the same control property. It should also confirm that loading a project with all five groups present raises no KeyNotFoundException. For the table function, a newly added item should carry Type Generic. With normalize on, the field list should include columns whose params are null or Generic and exclude Amount and UnitAmount columns. With normalize off, every column should appear.